The creature movement test is brittle. The body-bob check only accepts one height band, and the test obstacle is a default-size box that may be too short to reliably block the creature. The test should confirm the walking bob actually happens without depending on its exact height, and it should use an obstacle tall enough to stop the creature.

After the first second of running, the test asserts that `creature.body.localPosition.y` lies between 0.01 and 2. That ties the test to a particular bob amplitude and phase. If the bob's shape or resting offset changes, or the body happens to pass near zero at that moment, the test fails even though the creature still bobs. What I actually care about is that the body moves vertically while walking. So I record the height after `Run(1f)` and, after the longer `Run(8f)`, assert that it is no longer the same value. There is a small chance the phase lines up exactly, but the difference only has to be nonzero, so a float coincidence is unlikely.

The `Obstacle` helper adds a `BoxCollider` with its default size. The creature's sensing or collision probably happens at a height where a unit box is marginal, so I make the box 1 by 6 by 1. The tall collider catches whatever rays or contacts the creature uses, which pins down the turn-around behaviour that the later assertions on `forward.x` check. Other scene or creature code may change alongside this and still needs a look.